Every catch block in the data-access class of the LogicaDatosDataFast namespace builds an exception object that is never thrown, logged or returned. This dead code makes it look as though errors are being handled when they are not, and it adds build warnings. The unused objects should go. What the methods return on failure must not change.

Each catch block in this class currently constructs `ex1` from `ex.Message` and then ignores it. The first group of methods returns null from the catch, and the later group returns `dtSalida`. One of those blocks carries a comment saying the table may be empty and callers must check the row count. Building `ex1` has no side effect. It only allocates an object, and the compiler probably flags it as an unused local. Deleting that one line from each of the eight catch blocks leaves behaviour exactly as it is.

I could instead throw `ex1` or log it, but that would change the contract. Callers probably rely on null or a possibly empty table to signal failure, and a new exception would break them. That decision belongs in a separate, deliberate change. I'm keeping the `catch (Exception ex)` declarations as they are. The variable becomes unused afterwards, but trimming it is cosmetic, and leaving it keeps the change minimal. The existing comment about callers checking the row count stays in place. No other file needs to change. A test should confirm that a forced failure still yields null from the lookup methods and `dtSalida` from the table methods.